The recipe ingredients grid view model no longer lines up with the shared enums it depends on. It still uses the old names for the clipboard copy type, the recipe update kinds and the ingredient update kinds, and those names probably no longer exist in the shared definitions, so the module stops building. Bring this view model in line with the current shared names. Copying and pasting ingredients, reacting to recipe deletions, reloading recipe values and applying ingredient insert, add, redo and remove notifications must all behave exactly as they do today.

This view model reads three shared enums. It tags copied ingredients with a CopyModelType value in two places: when it builds a CopyInformation from JSON-serialized ingredient data, and when it returns CopyInformation from the ingredients list. It checks that same value in three places: in the can-paste check on the data object, and in two paste paths that use a property pattern on CopyProjectDetail. It also switches on RecipeUpdateType to handle deleted recipes and to call LoadValues on ingredient items. It switches on IngredientUpdateType in UpdateIngredients and in UpdateSelectedItems. The member names it uses are RecipeIngredients, RecipeDelete, IngredientUpdate, RecipeValue, Remove, Reset, InsertAt and AddToLast, and these probably no longer match the shared definitions.

My plan is a straight rename with no change in behaviour. RecipeIngredients becomes Ingredient. RecipeDelete becomes Removed. IngredientUpdate, used for a full reload, becomes ReloadAll. RecipeValue, used for a single value reload keyed by id, becomes Update. For ingredient updates, Remove becomes Removed, InsertAt becomes InsertIngredients, AddToLast becomes AddIngredients, and Reset becomes InsertIngredientsRedo. The last one needs care. Under Reset the code rebuilds a RecipeIngredientItemViewModel for each incoming ingredient, which is what re-applying an undone insert looks like. I still need to check the service side to confirm that it raises the redo member in the cases that used to raise Reset. I could add local aliases or keep the old names alongside the new ones, but that would leave two vocabularies for one meaning. Using the shared names directly is cleaner.

Consistency inside this file matters most. The copy sites and the three paste checks have to agree on the same CopyModelType member, or copied ingredients silently stop being pasteable. That failure would not show up at compile time, so I will update all five sites together. The same goes for UpdateIngredients and UpdateSelectedItems. If the insert, add and redo cases go out of step between the two methods, the newly created rows are no longer selected. If the removed case goes out of step, the fallback selection after a removal does not happen.

One edge case is data already on the clipboard. The copied ingredients are marked as pasteable across applications and left on the clipboard. If the copy type is stored by name, a payload written by an older build would no longer match. If it is stored by integer value, the result depends on whether the ordinals kept their positions. I need to look at how CopyProjectInformation is serialized before I can call that harmless. The property pattern still rejects a null CopyProjectDetail, so foreign payloads stay ignored.

Other things need to change alongside this. The doc comment on UpdateIngredients says Item4 is used only for InsertAt, and it should name the new insert member. Related files in the module are moving at the same time. The property inspector metadata factory now keys its entries with nameof on IRecipeControl and imports a different namespace. The description helper gets a default for isCountRequired. Any other caller in the module that uses the old member names will need the same treatment.

Tests should pin down a few things. Copying ingredients and then running the can-paste check should return true, and a paste should deserialize the list. A payload with a different copy type should be refused. UpdateIngredients should remove rows by name for the removed kind and skip names missing from the grid. The insert kind should honour the position in Item4. The add kind should append. The redo kind should create fresh rows, and those rows should end up in SelectedItems. On a value-change event, LoadValues should get the full reload kind when Item3 is 0 and the update kind with the id otherwise.